When a torch's first randomly chosen wall is rejected and another wall is tried, the free-space check for the new wall is sized wrongly. Torches can then end up against neighbouring rooms or doorways. Every wall tried should get the same check as the first.

Torch placement picks a random side and loops until `didSpawnTorch` is true. Inside the loop, the switch on `side` builds `roomForTorch` and sets an offset. The probe is then inflated by 20 in each direction, plus 16 in whichever direction's offset is still 0. The trouble is that `xOffset` and `yOffset` are declared once, outside the `while`. After a failed attempt, the offset set for that wall carries into the next iteration. If the next wall sets the other offset, both are nonzero and neither axis gets the extra 16. The probe for that retry is too small, so it can miss a nearby room or doorway.

The fix is to declare both offsets inside the loop, starting from 0, so each attempt sees only its own wall's offset. Resetting them by hand at the end of a failed pass would also work, but scoping them to the loop makes stale values impossible. The existing comment also has the axes backwards. A wall that sets one offset gets the extra 16 on the other axis, which is probably the axis along the wall. So the comment should say the probe is inflated 20 across the wall and a further 16 along it. A test should force the first side to fail, for example with a seeded `_random`. It should then check that the retry's probe carries the extra 16 along its wall and that the torch does not touch a doorway.